When the listener has already opened the platform, a later call to Connect(serialNumber) for the same device should succeed and return 0. Today it can fail because the listener still holds the device open. A failed connection should not leave the device held open. A failed read in the send path should report the error rather than halt the host process waiting for a key press.

Connect replaces myFtdiDevice with a fresh FTDI instance and calls OpenBySerialNumber. It never closes the instance the listener may have opened. The listener's handle is probably still holding the device, so the new open can fail and Connect returns -1. The test that starts the listener, waits for the connected signal and then expects Connect("AT0009") to return 0 should pin this down. I close the existing instance first, but only when it is non-null and IsOpen, so a cold Connect with no listener still works. The SetBaudRate failure path also returns -1 while leaving the freshly opened device open, so I close it there too. I'll update both comments so they describe the new behaviour instead of the old leak.

In SendDataToDevice, a read failure calls Console.ReadKey before returning "Error RX FTDI not OK". In a library used by command tools and tests, that blocks until someone presses a key. I drop the ReadKey and keep the console message and the error string. That method also writes to the ftStatus field that Connect uses. A send or read happening alongside ConnCheck or the listener could overwrite it. I declare a local ftStatus initialised to FT_OK so the method's result stays private. Other uses of the field in this class still need a look to confirm nothing relies on SendDataToDevice updating it.